The exception handling in this path helper is needlessly verbose. Each catch block that wraps an ArgumentException, UnauthorizedAccessException, PathTooLongException, DirectoryNotFoundException or IOException in a PathHelperException first assigns the new exception to a local variable and then throws that variable on the next line. This adds clutter and makes the handlers harder to scan. The blocks should be tidied so each one reads as a single throw, with behaviour unchanged.

Right now every catch clause builds a PathHelperException, stores it in a local named pathHelperException, and throws it on the next line. The local is never read for anything else, so it adds nothing. Two of the clauses, the ArgumentException and DirectoryNotFoundException ones, first format a message that includes the path. The others pass a resource string straight from PlantToolsCommon.Resources. Every clause passes the caught exception as the inner exception.

I'll throw the new exception inline in each clause. I'll keep the formatted message locals, because they make the longer string.Format calls easier to read and they still serve a purpose. Merging the handlers with exception filters or a shared helper would change more than this cleanup needs. It would also be easy to get wrong, because the order matters: DirectoryNotFoundException and PathTooLongException derive from IOException and must stay ahead of the general IOException clause. The exception type, message text and inner exception stay exactly the same, and the stack trace is captured at the same throw, so callers see no difference. No other code needs to change. Existing tests, if any, should still confirm that each underlying failure comes back as a PathHelperException with the expected message and the original exception as InnerException.